The TaskMode enumeration is moving to readable Pascal-case member names, for example Motion, Cyclic, Event, Freewheeling and Initial. Until every caller is moved over, code that still uses the old all-caps names such as MOTION will no longer build. The motion-period undo/redo command in the task programming module needs to use the new name. Its behaviour must stay exactly the same: only motion tasks change the shared period, and undo restores it.

This command compares each item's Type.ToString() with Enum.GetName(typeof(TaskMode), TaskMode.MOTION) in three places. The first is while gathering interval indexes, where a motion task saves OldIntervalSelectIndex instead of IntervalSelectIndex. The other two are the guards in execute and undo. Only a motion task sets MotionTaskPeriod and rebuilds the item sources. Now that the member is called Motion, all three references stop compiling. The fix is simply to point them at TaskMode.Motion.

I keep the Enum.GetName string comparison as it is. Comparing item.Type to TaskMode.Motion directly would be cleaner, but other callers use both styles, and switching here would go beyond a rename. There is one subtle point. The comparison uses the enum's name string, so Type.ToString() still matches as long as Type is a TaskMode. If anything persists or parses task types by their old string names, such as project files or XML, it still needs a look, because the stored text would no longer match. Other files that use CYCLIC, EVENT, Freerun and Startup need the same update. A test should check that execute followed by undo on a motion task restores MotionTaskPeriod and the earlier indexes, and that a cyclic task leaves the period unchanged.